Several identifiers in BizCardSecretary are misspelled. BcsData exposes OWnerIdMask and CreateNerFileFullPath, the search filter uses a local named dqniTextMask, and other places have names like recoverd, newWidht, statusLabelLasDownloadTime and MSG_DELETE_WANING. The typos make the code harder to read and search, and public members carry them into every caller. I want these names spelled correctly everywhere, with behaviour unchanged.

In BcsData, the owner filter property is OWnerIdMask, which wraps _ownerIdMask. The method that builds a new image path is CreateNerFileFullPath. In the text search, dqniTextMask holds the escaped LIKE '%…%' fragment that is repeated across every column. That name says nothing about its content, so I'm renaming it likeTextMask. The public members become OwnerIdMask and CreateNewFileFullPath. These are plain renames. The getter and setter bodies stay the same, the Regex escaping and quote doubling stay the same, and so does the format string.

The public names are used in many places, so every caller has to change with them. That covers the scanning worker, which stamps OwnerId on new rows, the sync loops that skip rows whose OwnerId differs from the mask, the owner menu check, and the tests that set the mask. I'll also fix the nearby typos in other files: recoverd, newWidht, statusLabelLasDownloadTime and MSG_DELETE_WANING. The label and resource key probably also have designer or resource definitions that need the same rename, and I still need to check those so the build doesn't break. I'm not adding an obsolete alias for the old names, because every caller is in this project. The existing tests that filter by owner and text, and the delete-warning message test, should pass once they use the new names. Passing results there would confirm that filtering and messages behave as before.